Some code inside the Game.* namespaces refers to types by partial paths such as Game.Controllers.… and Game.Entity.…. These references can resolve to the wrong symbol, or fail to compile, when a nearer name "Game" is in scope. They should always bind to the root Game namespace, and runtime behaviour must stay the same.

This component sits in Game.UIControllers.HullSelector.Components. It declares a Game.Controllers.Fleet.ProxyFleet and calls Singleton<Game.Controllers.Managers.FleetManager>.Inst.GetFleetFromBaseId(fleetId). C# resolves the leftmost "Game" by searching the enclosing namespaces from the inside out before it reaches the global one. So if any enclosing namespace gains a member called Game, which is probably happening elsewhere in the project, these paths bind to that member and break. Adding using directives or aliases would not help, because a short name can still be shadowed the same way. Prefixing global:: anchors the lookup at the root, needs no new imports, and is the most explicit fix.

The logic stays as it is: the same fleetId/mEmptyHullId guard, the same lookup, and the same simpleState handling. The same qualification also has to go into the handheld hull selector, Game.Script, the crafting code and the civil-war code. The check is a clean build with no ambiguity errors, and the hull selector should still show the same fleet state.